Several footprint tests each spawn an animal, start its walk animation and push it west by hand, with small differences between copies. One test keeps this in a local helper that no other test class can use. Walking-animal setup should live in one shared place on the test game wrapper, so every test spawns walkers the same way and future tests can reuse it.

Today `RuleTests` has a local `Walk` function inside the whitelist test. It spawns at x 7.5, sets `generation` on the client copy, starts "walk" and calls `SetMotion(entity, -0.01, 0)`. `AnAnimalWhoseTickThrowsIsDroppedFromTheTicks` and `JobTests.WalkingAnimalLeavesAlternatingPrintsSpacedByItsStep` repeat the spawn, animation and motion inline at x 6.5 with no generation. I'll put one method on `ModGame` that takes the code, z and an optional generation defaulting to 0, spawns at x 6.5 and returns the server entity so callers can still reach it. A helper on the shared wrapper is better than copying the local function, because `ModGame` already holds `Game` and the other helpers every test class uses.

Three callers change slightly. The whitelist test's animals move from x 7.5 to 6.5. Its assertion checks only texture and the floored Z of each print, so it should still hold, but I'll rerun it. The two inline callers now get `generation` set to 0 on the client copy where they set nothing before. That is probably harmless, but I still need to confirm that a missing attribute and 0 are treated alike. Once these tests use the helper, they should assert exactly what they did before. The helper's comment claims a pace of 0.6 blocks a second, and the step-spacing test is the one that leans on that.